When several copies of the same seeded system rule (same seed id and version) are deleted together in one call, no removed-rule record is created, so the seeded rule can come back as if it was never removed. Deleting a whole set of copies at once should leave exactly one removal record. Deleting only some copies while others remain should still leave none.

In the delete path, each seeded item gets a removal record unless IsLastRuleWithSameSeedIdAndVersion says other rules with the same SeedId and Version still exist. That check looks at the repository. It does not know which items are being deleted in the same call. So when every copy is in one batch, each item still sees its siblings, every item is skipped, and no removal record is written.

I will take the incoming items into a list once. For each seed/version group, only the last matching item in that list may go on, which means one record per group at most. For that item, I skip only when the old check fails and copies also exist outside the batch. HasCopiesOutsideBatch queries GetAll for other rules with the same seed and version. It ignores those in the batch, and inside a transaction it also ignores those whose item state is already Deleted. I leave the existing check in place and only narrow it, so that non-batch behaviour stays as it is. The loop still runs over items while the list is a separate enumeration. That is probably fine for a materialized collection, but a lazy query would be read twice.

Tests should pin down three cases. Deleting all copies in one call gives exactly one removal record. Deleting one of two copies gives none. Deleting a single unique seeded rule still gives one.